The stream-reading constructor of Blip is hard to follow. It juggles two scratch arrays whose names differ by a single letter, buffers and buffer. The first is reused for the name-length prefix, the face byte and the coordinates, and the second is declared only for the last four-byte field. Separately, convertToInternal wraps an expression that is already a double in a redundant cast. I want the parsing code tidied so it is easier to read and review. What it reads from a stream and the values it produces must not change.

In the Blip(Stream) constructor I currently allocate a two-byte array called buffers. I use it for the UTF-16 name-length prefix and again for the single face-count byte. Then I replace it with an eight-byte array and read X, Y and Z through it. For the final four-byte read I declare a separate array named buffer. Having buffers and buffer side by side in one method invites mistakes, since it is easy to read from one and decode the other. I want a single local, buffer, that is reassigned to a fresh array of the needed size at each step, as the code already does when it moves from two to eight bytes. I'm not using one large array for everything, because sizing each allocation to its read keeps the offsets and lengths obvious.

The second fix is in convertToInternal. There, coord * 100.0 is already a double because the literal promotes the int, so the (double) cast does nothing and can go. The comment about there being no inverse of the ceiling still holds, and I'm leaving that behaviour alone.

Nothing in the reading logic changes. The read counts, the checked doubling of the name length, the Seek of faceBytes * 2 + 1 and the try block after the four-byte read all stay the same. I'm also not touching the unchecked return values of Stream.Read here, because that would be a behaviour change. To pin this down, a round-trip test is enough: write a Blip, read it back, and compare Name, X, Y and Z. Any existing tests on the stream constructor should pass unchanged.